The handler that reacts when the checkBoxAsEna checkbox changes state is named checkBoxFilterEna_CheckStateChanged. The name points to a filter checkbox that is not the control it serves. This misleads anyone reading or extending the form. The handler's name should match its control, and the checkbox must behave exactly as it does now.

When checkBoxAsEna changes state, its CheckStateChanged event calls checkBoxFilterEna_CheckStateChanged, and that handler calls showMod(). The name points to a FilterEna control, but the control wired to it is the AsEna checkbox. Other forms in this project are getting the same kind of cleanup, for example moving from checkBoxEdit_Paint to checkBox_Paint. I'll use the usual control_Event pattern and rename the handler to checkBoxAsEna_CheckStateChanged. I'll leave the body alone so that it still just calls showMod().

Both the method declaration and the subscription in the designer code have to change together. If only one changes, the form won't compile. I still need to search the project for any other place that references checkBoxFilterEna_CheckStateChanged, such as a second subscription or a direct call, and rename those too. For a test, toggling checkBoxAsEna should still refresh the display through showMod(), and the project should build without errors.